The square-cut edge check compares face normals with its own hand-written dot-product test and a hard-coded 1e-6 tolerance, rather than the perpendicularity test used elsewhere in the project. It should use that shared test, so edge-face detection applies one consistent tolerance and any future tuning reaches it too.

Right now IsSquareCutEdge decides that a face is square to the main face by taking the absolute value of the dot product of the two FaceNormal vectors and checking that it is below 1e-6. It then checks that every edge's start point lies within the host thickness, plus a small allowance, of the main face's plane. The perpendicularity part duplicates logic that the project probably already has as the IsVectorsPerpendicular extension in ZenveFen.Geometry. Because this copy has its own literal tolerance, it can disagree with the rest of the code on borderline normals.

I'm switching that clause to face.FaceNormal.IsVectorsPerpendicular(main.FaceNormal) and adding the using for ZenveFen.Geometry. The thickness check stays as it is, since it is a distance test and not a vector comparison. I still need to look at the helper's tolerance and whether it assumes unit vectors. FaceNormal should be normalized, so that is probably fine. A test should pin down that faces exactly perpendicular and nearly perpendicular are classified the same as before, and that parallel faces are still rejected.